The script engines can load a long-lived script instance against the host bridge. They cannot yet run a script as a per-tick policy: take one channel/audio snapshot and a context, let the script decide a mode or a hold action, read and write kv within a write quota, and report success, failure or timeout within a time budget. Lua and JavaScript are getting this, and the C# engine needs the same ability. Tick policies should work the same in all three languages. A C# script should not be recompiled on every tick.

Today the C# engine compiles a source against the host globals and wraps the delegate in a CSharpScriptInstance, which enforces its budget with a cancellation token. The engine has nothing for a tick, though. Lua and Jint are getting a RunTick that builds a fresh VM, runs the chunk and then calls the script's tick(ch, au, ctx). A C# script has no named entry function. So I'll treat the whole script as the tick body and run it against a new CSharpTickGlobals that exposes Ch, Au and Ctx plus SetMode, Hold, KvGet and KvSet. Those calls write into the tick's ScriptDecisions and respect the set quota.

A fresh VM per tick is cheap for Lua and JS. Roslyn compilation is expensive, so I'll cache the ScriptRunner by source text in a ConcurrentDictionary. Only the globals object, the cancellation source and the stopwatch are new on each tick. A CompilationErrorException that escapes GetOrAdd leaves no cache entry, so a broken script recompiles and fails on every tick. That is acceptable for now, and the message joins the diagnostic messages.

The budget works as in the instance: a CancellationTokenSource(budget) is passed to the runner. OperationCanceledException maps to "timeout: script exceeded its time budget", matching the Jint wording. Any other exception reports the inner exception's message when there is one, so that an unknown mode name from Enum.Parse surfaces cleanly. The cache has no eviction, which is probably fine for a small set of policies.

The shared theory test should pin down a good script, a syntax error, the decisions taken, the first kv write kept, the second dropped by the quota, and the handling of a null Au.